The frame view code is cluttered with casts that do nothing. The context menu handlers cast e.Menu to PopupMenu before reading Items, and the flyout lookup casts ActualSettings to FlyoutSettings. These casts are already implied by the declared types. They make the code harder to read and raise analyzer warnings. They should go, with no change in behaviour.

In both ribbon context-menu handlers the code reads the menu items through (e.Menu as PopupMenu)?.Items. In the flyout lookup it assigns flyoutControl.ActualSettings as FlyoutSettings. I expect e.Menu to already be typed as PopupMenu and ActualSettings as FlyoutSettings, so the as-casts never change anything. They only suggest, wrongly, that a null result from a failed type check is possible. I still need to confirm those declared types before I drop the casts. If either is a base type, the plain access won't compile, and that is actually a helpful guard. The null-conditional on e.Menu has to stay, because a null menu must still leave menuItems null and skip the item insertion.

This belongs to a wider cleanup of redundant casts, as in RibbonCustomizationReader and the view-set collection code. I won't touch anything beyond that. Existing tests on ribbon context menus and flyout settings should pass unchanged. The key check is that the customize entries still appear in the same positions in the menu.